The request and attachment list form is harder to read than it should be. In both the send and delete routines, a local flag called AnyErrors starts out true and is set to false when something fails, so its name says the opposite of what it holds. Anyone reading "if AnyErrors == false, show an error" will misread the logic. The icon-drawing code also wraps every resource image in a cast it does not need. Please tidy these so the code says what it does, without changing any behaviour, messages or icons.

Right now, SendSelectedAttachments and Delete each declare a boolean named AnyErrors and set it to true. In Delete, a locked request sets it to false, and after the loop the code shows "One or more Requests could not be deleted." when it is false. SendSelectedAttachments has the same check before it shows "One or more Attachemnts could not be transmitted." So the flag really means "no errors so far." The name reads like its inverse, and a maintainer could easily "fix" the condition the wrong way.

I will rename the flag, not invert it. Flipping the initial value, the assignment and the check would keep the name accurate, but that touches three places of logic per method, and a slip there changes behaviour. A rename keeps every value and condition the same and only changes what the reader sees. I am using vNoErrors so it says exactly what true means. The v prefix matches the local-variable naming I am using for similar flags in related forms, such as the group-list flag that becomes vNonUserGroupFound. The conditions and both message strings stay as they are.

The cell-drawing method in the same file picks an icon from the request's Locked and HoldForSubmission flags and its TransmitStatus. Each branch calls g.DrawImage with (Image)LorraVan.Enterprise.Properties.Resources.request_16_*. Those resource properties are probably typed as Bitmap, which derives from Image, so the explicit cast adds nothing and only clutters nine nearly identical branches. I am dropping the casts and leaving the branch order, the rectCenter target and the return true values alone. If any of those properties turns out to be typed as object instead of an image type, the build will fail right away, so the compiler settles that question.

This is part of a wider readability pass across several forms, and those should stay consistent. The agent picker has a redundant ListViewItem cast on FocusedItem before the as OLVListItem. The item-attribute copy loops and the indemnity-declaration loops copy the foreach variable into an extra local for no reason. The item-type-group loader builds a list and then overwrites it at once. The tree view copies _onlineNode into a local named final and then writes through it. The item-type-group loader's flag USER_GROUPS_FOUND is set when a non-user group is found, which is the same naming inversion as here, and the comment there should say that plainly. The logo export also routes _dataPath through a temporary. None of these should change behaviour, and I will keep each one to a pure rename or inlining.

The edge cases are about keeping semantics. In Delete, the message must still appear when at least one selected request is locked, and unlocked ones must still be deleted through Controller.Instance.DeleteRequest. Nothing happens unless the user confirms the Yes/No prompt. For the icons, the first matching branch still wins, so a locked request that is also on hold still shows the locked icon. Inlining the foreach variable in the attribute copy keeps the copy a new ItemAttribute. In the write-back loop the same instance was already being passed before, so nothing changes there.

A test should pin down that deleting a mix of locked and unlocked requests removes only the unlocked ones and shows the info message once. It should also check that deleting only unlocked requests shows no message. For drawing, a quick check that each TransmitStatus value, plus the locked and hold cases, still picks the same resource image is enough. Beyond that, a clean build with no new warnings is the main evidence that the casts were truly redundant.